The shear flow calculator's thickness report asks each panel's per-scenario thickness info for criteria names that the entity does not have. Among them are the minimum thickness, the bulkhead thickness, the shear correction, the design shear force, the local thickness, and the ship-dimension and load terms of the CSR Pt 1 Ch 5 Sec 1 [3.4]–[3.5] formulas. Those report rows cannot be filled today. The thickness entity should expose those criteria so the report can be written.

Today LBDEppThicknessInfo holds the minimum bulkhead plate thickness as TsiN50, the bulkhead criterion as TSfi and the shear correction as DeltaT. It also holds strake lengths such as DeckStrakeLength. The calculator's report reads other names: TMin, TBulkhead and ShearCorrection. It also reads intermediate terms that have no storage at all, such as the design shear force, the local thickness, a correction term, the cargo and ballast terms, the shear flow ratio, the stress factor, and length, breadth, height and draft terms. The sibling entities are being handled the same way. The wave shear force, shear capacity, shear stress and panel entities each gain read-only aliases for the report's names.

For the three quantities that already exist, I'll add getter-only aliases marked JsonIgnore. Renaming would break the existing N1 15.1.5 code and saved projects, and a second stored copy could drift from the value it repeats. Because the aliases are ignored, the serialized shape of the existing values stays the same. The quantities with no backing field need real settable NDataAttribute<double> properties initialised to new instances, so the report never meets a null. Those new properties will serialize, which probably needs a check that older project files still load with them at their defaults. A test should confirm that TMin, TBulkhead and ShearCorrection return the same objects as TsiN50, TSfi and DeltaT. It should also confirm the new terms are non-null on a fresh instance and that the aliases are absent from JSON output.